Filtering orders by a bare date literal, such as `$filter=order_date eq 2023-02-10` or `le 2023-02-10`, does not reliably match the right rows across MariaDB, PostgreSQL and SQLite. Date comparisons should return the same correct orders on every backend, because clients expect OData date filters to behave consistently.

In the parameter-building code of DatabaseConnector, each untyped OdbcParameter reports DbType.String. A non-string value then keeps the type the provider infers from it. A date literal from a filter arrives as a DateTimeOffset at midnight, so it is bound as a timestamp with an offset. That probably fails or compares wrongly against a plain date column. SQLite keeps dates as text, so a DateTimeOffset there compares against a string in a different form. I plan to detect a DateTimeOffset whose TimeOfDay is zero on a String-typed parameter. For SQLite I bind it as "yyyy-MM-dd" text using invariant culture, and for the other providers I bind date.DateTime. A midnight timestamp literal becomes indistinguishable from a date, and I accept that.

The test loops over mariadb, postgres and sqlite. It checks that `eq` returns only order 11 and that `le` returns orders 10 and 11. The db name is prefixed to each assertion so a failure shows which backend broke.